The peep info dialog misbehaves in a few places. Jumping to a peep's workplace or home throws when the referenced building no longer exists. The location jump button stays hidden after the dialog shows a visitor, even when a later refresh shows a peep that does have a home or workplace. The debug gender toggle and the play-animation button cast an unset animation index of -1 into the animation enum before any animation is chosen. The dialog should cope with all of these quietly, showing the jump button whenever there is a place to jump to and skipping animation work until an animation has been picked.

In the jump handler, `target` comes from `Game.ctx.entityman.Find` using either `workid` or `homeid`, and then `target.components.placement.GetFootprintCenter` is called right away. If that building has been demolished or the id is stale, `Find` probably returns null and the handler throws. An early return when `target` is null is the simplest fix: nothing useful can be shown, and the click just does nothing. I am not doing a fallback from work to home, because that would quietly change what the button means.

When the location section refreshes, only the visitor branch touches `Location/Button`, and it sets it inactive. The workplace and liveplace branches never turn it back on, so if the dialog is reused or refreshed after showing a visitor, the button stays hidden. That comment states the one-sided behaviour as fact, so I make each branch set the button's visibility explicitly and rewrite the comment. This way the state no longer depends on what the dialog showed before.

`_animindex` starts at -1, and both the gender-toggle handler and `OnPlayClick` cast it to `PeepAnim` and pass it to `PeepComponent.FindAnimation`. I guard both with `_animindex < 0` and return early. In the gender toggle the guard comes after the gender text is updated, so the toggle itself still works and only the animation text refresh is skipped. `OnPlayClick` still fetches the entity before the guard, which does no harm. Tests should cover four cases: jumping with a missing target entity does not throw; a visitor followed by a worker or resident shows the button again; toggling gender before any animation is chosen still changes the gender without throwing; and pressing play with index -1 does nothing.